The outside-lab interface code has collected a lot of noise that makes it hard to read and maintain: `.ToString()` called on values that are already strings, padding characters built with `Convert.ToChar` from one-character strings, and `if` blocks around `GetAuthority` with empty bodies. The result-display routine also names its grouping keys after a "JJNO" they do not hold. I want this tidied so the intent is obvious to the next reader. Nothing users see may change: file-list lines, size formatting, login calls and how result rows group into grid rows must all behave exactly as today.

The file-list builder cuts the last 7 characters off each file name to form a group key. It calls `file.Name.ToString()` twice even though `Name` is already a string. For later files in a group it pads an empty string with blanks from `Convert.ToChar(" ")`. The first file gets a zero-padded `[nn] ` prefix, padded with `Convert.ToChar("0")`. The size goes through `Convert.ToDouble(fSize)`, then `string.Format("{0:#,###}", ...)`, then another `.ToString()`, before `PadLeft(5, ...)`. None of these extra calls does anything. They only make the reader stop and check. Character literals `' '` and `'0'` give the same pad characters, and dropping the redundant `ToString()` calls changes nothing.

The one spot I need to confirm is removing `Convert.ToDouble` around `fSize`. The comment says the size is in whole rounded KB, so `fSize` is probably an integral number already, and `#,###` formats an integer the same way as the equivalent double: thousands separator, and nothing at all for 0. Before I drop the conversion I still need to check `fSize`'s declared type. If it were a string, the custom numeric format would be ignored and the output would change. If it is numeric, the lines come out identical.

In the search handler for code "I", `GetAuthority` is wrapped in an `if` with an empty body. The call's side effect of refreshing `_token` is all that matters there, so a plain call statement does the same thing and drops the empty block. The sibling Quatalia file has the same pattern with `== false` and an empty body, and gets the same treatment there. Related cleanups elsewhere are in the same spirit: folding a `new DataTable()` that is overwritten at once into a single declaration, inverting empty-then-else conditions, and dropping empty `finally` blocks. I am deliberately not changing what happens when the login fails. This is a readability pass, and the login behaviour stays exactly as it is.

In `sbDisplayResult`, `rsJJNO` and `sJJNO` hold the current and previous row keys. That key is built from JSDT, JSNO and GSCD, plus GSCD_O for code "C". The names point to a JJNO that is not part of it, and the `rs` prefix suggests a parameter. I'll rename them to describe their roles, the current row key and the previous row key, in all three places: where the key is built, where it is compared to decide whether to add a new grid row, and where it is carried forward at the end of the loop. The comparison and the assignment keep their exact logic. So consecutive rows with the same key still append their TEXT to one cell, and the dependence on same-key rows arriving together is unchanged.

On edge cases, behaviour should match today's everywhere. A file name shorter than 7 characters still makes `Substring` throw, exactly as before, since the length arithmetic is untouched. A size of 0 still formats to an empty string padded to five blanks. The prefix width still follows the digit count of `fCount`, so 120 files still give `[001] `.

A test should pin the rendered list lines for a small set of files. It should cover a multi-file group, a first-of-group prefix with the zero padding, and sizes of 0, under 1,000 and over 1,000, compared against the current output. For the result grid, it should feed a DataTable with adjacent same-key rows, with and without differing GSCD_O, under code "C" and under another code. It should then check how many grid rows are produced and what each TEXT cell contains.